When the ECA protocol authority issues a certificate, the subject name comes from the subscriber name exactly as the client sent it, not from the validated SubscriberName. The issued certificate should carry the validated name, so what is certified matches what was checked.

Right now IssueCertificate passes SN.Name to IPrincipalAuthority.Issue, and the comment above it admits that the certificate goes out for the name as sent rather than the validated SubscriberName. Any checking or normalising that produces SubscriberName earlier in the exchange has no effect on the certificate itself. That mismatch is the whole problem. The completion value and the Status response built from it (CertificateIssueReason, IssuedCertificateElement, ImplicitCertificateCompletionValue) are fine and stay as they are.

The fix is to pass SubscriberName instead of SN.Name and to rewrite the comment so it describes the new behaviour. I should confirm that Issue's parameter type accepts SubscriberName as it stands, and that SubscriberName is always set by the time IssueCertificate runs. If there is a path where it can still be unset, that needs a look. A test should send a subscriber name whose raw form differs from its validated form, then check that the issued certificate's subject equals SubscriberName and not the raw value.